Background music is chosen in two ways: by a raw number such as 3, or by the named BG_SOUNDS value. A bare number hides which track is meant, and it compiles even when nothing lines up with a real track. Callers should name the track they want, for example GAMEPLAY. The camera rotation helper's parameter name should also say what the value holds.

SoundManager exposes two SetBGSounds overloads. One takes BG_SOUNDS and forwards it as an int to the other, which does the work. The int overload checks the source, the clip array and the index bounds, skips the call if the track is already playing, then swaps the clip and plays it. CameraRoationEffects calls it with the literal 3. I'm folding everything into the enum overload. It casts to int once and keeps the same guards, so an enum value with no clip behind it still does nothing. Turning the int overload into a plain wrapper would leave the magic-number path open, so I'm dropping it, and the camera call becomes BG_SOUNDS.GAMEPLAY. I'm assuming GAMEPLAY is 3, so behavior stays the same, but I still need to confirm that in the enum.

Every other caller that passes an int, except a constant 0, will now fail to compile. Each one has to move to an enum value, and I'll go through them. Separately, CameraRotationTowardsPoint's MyDir is really a set of Euler angles, and only .y is used for the rig's yaw, so I'm renaming it targetAngles. A test should check that GAMEPLAY starts the same clip the old 3 did, and that calling it again while it plays does not restart it.